When a user picks an extra service, goes on to the review, goes back to the extras page and goes forward again, the extra is counted twice and the review shows an inflated total. Each chosen extra should count exactly once, however many times the user navigates back and forth.

At present the page clears Settings.ExtraPrice, ExtraPriceStr and ExtraServiceId in one place only, and the old comment states it openly: GoToNext only adds to these totals. That holds for a fresh page. When the user backs out of the review to the same page instance and taps Siguiente again, though, GoToNext adds the toggled extras on top of what the first pass already stored. The price and the id list then double. Settings.Extra is also set to true on that path but is never reset before the handler runs, so a stale true can stick around.

My fix is to reset all four settings at the top of GoToNext before the toggles are read. That makes the handler idempotent, and it holds no matter what the page-appearance hooks do. I keep the existing clear and update its comment to match.

I still need to check the other view where the Interior service goes straight to review. That path should reset Extra too, so an earlier flag cannot leak into it.

The test should drive to the review with an extra, go back twice to the extras page, go forward again, and assert that the total on the review is still the single-extra amount.